The Iwin broker adapter reports orders and positions wrongly in several ways. An order that is still queued with no fills shows as partially filled, and one that is partly filled and still working shows as partially cancelled. A refused cancel or modify marks a live order as rejected by the broker. An order update that arrives while orders are being collected can be lost. And if the broker never sends the final position packet, the position query waits forever. Order status must be accurate, no update may be dropped, and a stuck position query must give up and return what it has.

Start with the status table. It maps code "3" to PartiallyFilled and "1" to PartialCanceled. As I read the broker's order status codes, "1" means partly traded and still queued, and "3" means not traded and still queued. So "1" becomes PartiallyFilled and "3" becomes Pending, the same as "a", "b" and "c". The entries "0", "2" and "4" stay as they are. The same kind of table in the Tora adapter is being corrected alongside this, so the two adapters should agree on what a partly filled working order looks like.

The rejection override in the order return handler treats OrderSubmitStatus 52, 53 and 54 ('4', '5', '6') as broker rejections. It then sets Rejected and RejectedByBroker with StatusMsg as the error text. Only '4' is a rejected insert. '5' and '6' are a refused cancel or modify, and the order underneath is still whatever the status map says, often still working. Marking it Rejected tells the strategy a live order is dead. I narrow the check to 52 only and keep StatusMsg as the error text.

RequestOrders currently swaps rtnOrderDataMap_ for a fresh map and then copies the old map's values. The comment already admits that OnRtnOrder can still be writing to the old map. Any write that lands after the copy is lost for good, because nothing reads that map again. One fix would be a lock around the swap and every OnRtnOrder write. I would rather drain the map key by key with TryRemove. ConcurrentDictionary already handles that without a lock, and it matches what the Tora adapter is moving to. If an update for a new key arrives during the drain, it simply stays for the next call. If an update for a key not yet removed replaces the entry, we take the newer one. If one arrives just after we removed that key, it is re-added and returned on the next call. That is a newer version, so returning it twice is acceptable. Orders dropped by the targetInstrumentIds filter are still not put back, and the comment keeps saying so.

RequestPositions spins on isRspPositionInfoFinished_ with no exit, while RequestTradingAccountData already bounds its wait with CheckIsTimeout and reqTimeout_. I give the position wait the same check against `now`, which is taken just before ReqPositions. On timeout it logs an error tagged with accountId_ and breaks, so the extraction below still runs on whatever packets arrived. I still need to look at how isRspPositionInfoFinished_ and the position buffer are reset before the next request. A late final packet after a timeout must not spill into or end the following query too early. The reqTimeout_ doc comment in the Tora adapter is updated to include positions, and I should check that the Iwin field's description matches.

Tests should pin down several things. Status codes "1" and "3" map to PartiallyFilled and Pending. A return with OrderSubmitStatus 53 or 54 keeps its mapped status and is not marked Rejected, while 52 still is. RequestOrders returns each update once, and an empty second call stays empty, as in the existing Tora test. The position query returns rather than hanging when no final packet comes, within roughly reqTimeout_.